The expense mapping code in the manager layer uses confusing local names. A misspelled flag, `venillationHeader`, marks a ventilation header: a primary expense with children. Two throwaway temporaries, `test` and `test2`, hold the TTC amount after hotel tax and tip are taken off. Anyone reading the ventilation logic or the tax-consistency check has to work out what these names mean, and the misspelling makes the flag hard to search for. The variables should be renamed so the names say what they hold, with no change at all in behaviour.

The mapping method computes one flag, true when the expense has a non-null, non-empty `Childs` list and is primary. That flag decides four things. It triggers the parent-plus-children amount totals. It lets the category icon through when the expense has children. It replaces the reference line with the `EXPENSE_MULTIPLE` count, where the count is children plus one. It skips `getLine2`. The flag is spelled `venillationHeader`, but the comments around it say "ventilation header". A search for "ventilation" therefore misses it. I'll rename it `ventilationHeader` everywhere it is used.

Further down, the hotel-tax and tip check computes TTC minus `HotelTaxAmount`, clamped at zero, and stores it in `test`. It copies that into `waitingSum`, clamping again, which does nothing but is harmless. Then it computes `waitingSum` minus `TipAmount`, clamped at zero, stores it in `test2`, and assigns that back to `waitingSum`. After that, `waitingSum` is compared against the single tax line. The names `test` and `test2` say nothing about what they hold. I'll call them `amountWithoutHotelTax` and `amountWithoutHotelTaxAndTip`, which match the comment that explains the clamping.

I'm only renaming. I could fold the double clamp or tidy the ternaries, but either would put a logic edit into a pure naming change. It is easier to review if every expression stays the same token for token apart from the identifiers. The French comment and the "Venillation header" comment above the Line1 block also stay as they are. Some nearby nullability behaviour might look questionable, such as `AmountTTC.Value` and the reimbursed totals coming out null, but it is not affected either way.

This is part of a wider naming cleanup across the manager classes. The others get the same treatment:
- `min` and `max` in the approximate comparison become `difference` and `tolerance`, and the comment explaining the null case is updated to match.
- The `aag` lambda parameter becomes `st`.
- `elate` becomes `late`.
- `isSpecificTaxeFuel` becomes `isEqualsSum`, the name this file already uses for the same concept.
- The `id` lambda parameter, which actually holds expenses, becomes `modifiedExp`.

None of these renames cross a public surface; all are locals or lambda parameters. The compiler will catch any reference I miss.

The risk is near zero, since the compiler enforces these renames. Still, any existing mapping tests should pin the behaviour. A ventilation header with two children should get the "3" count text, no Line2, and the icon colours. An expense whose TTC is below the hotel tax plus tip should clamp to zero before the tax-consistency comparison. Both results should be the same before and after the rename.